The report dashboard lists the categories and their reports, but it doesn't tell the current user what they may do with each report. Edit, delete, move and copy end up out of step with the user's access rights. A user who owns a report should get full control of it. Anyone else should get what their access rows allow. The rights for a whole category tree should be fetched together, not one report at a time, because dashboards can hold many reports. The visible-category lookup and report gathering also need to follow the current category model.

Today `GetVisibleCategories` sets up the search criteria through an instance method on `ReportDashboardSearchCriteria`, passing `AvailableCategoryType.Viewable`. The flattening helper then collects reports from each category's `ChildDefinition`. Both should follow the category model now in use. Visibility setup moves to `ReportDashboardCategoryFilter.SetVisibleCategoryForSearchingCriteria`, which takes the criteria and `AvailableCategoryType.ReportTemplate`. Reports come from `Category.Reports`. The `as ReportDefinition` cast stays, so the comment about null entries still holds.

The real gap is that nothing here fills in each report's `AccessPriority`, `Editable`, `Deletable`, `Movable` and `Copyable`. I could look up rights report by report as I walk the tree, but that means one repository call per report. Instead I gather every report in the tree first, drop the ones the current user owns, and make a single `Repository.GetReportListAccessRights` call for the distinct remaining ids. Then `ReportPermissionFilter.GetReportAccessRight` resolves each report from its own access rows. I walk the tree with an explicit stack rather than recursion so depth doesn't matter, and null `Reports` or `SubCategories` count as empty.

Edge cases:
- An empty tree returns before any call is made.
- When every report is owned, the repository call is skipped.
- A null result from the repository is treated as no rows.
- With no current user, `userId` is null, no report counts as owned, and every report goes through the access lookup.
- If the resolved right isn't in `ReportAccessRight.Priority`, I fall back to the `NoAccess` priority rather than throw.

Since a lower priority means a wider right, a report is editable when its priority is no higher than full access. Delete and move follow edit. Copy is allowed at save-as or wider. An owner is forced to the full-access priority.

`ApplyReportAccessRight` is also wanted elsewhere: the definition-copy helper in another part of `ReportDesigner` calls it. That probably means a partial class, and the static helper has to be reachable there. I still need to find where the dashboard's category tree is built and call `BatchGetReportPermission` on it. The owner-edit check elsewhere now reads `OwnerId`, which matches the comparison used here.

Tests should cover these cases:
- An owned report gets full access with all four flags true, and its id never reaches the repository.
- A save-as right gives `Copyable` but not `Editable`, `Deletable` or `Movable`.
- A report with no access rows ends at the `NoAccess` priority with every flag false.
- A null repository result behaves like no rows.
- Reports in nested subcategories are all resolved.
- Exactly one repository call is made for a mixed tree.
- A null current user treats every report as not owned.